The logging test commands (enable/disable all, enable/disable a category, turn category-prefixing on or off) are accepted on the command line and report done, but they change nothing: the logging state stays as it was. They should actually switch logging as named, so a scripted test run can control what gets logged and whether each line starts with its category.

Right now LoggingEnableAll, LoggingDisableAll, LoggingEnable, LoggingDisable, LoggingPrependCategoryEnable and LoggingPrependCategoryDisable in TestExecutorComponent all just return true. The summary comment admits they do nothing with their parameter, so any script that relies on them is silently ignored. The fix is to have each one forward to the LOGGING class: enable or disable all categories, enable or disable the category named in szParam, and turn category prefixing on or off. Prefix-enable takes a number (the width of the category column), so I parse szParam with HELPGENERIC.TryParseStringToInt. If parsing fails, the out value is probably zero and I pass that along instead of blocking the command. Each command still reports done at once. I also correct the stale comment that calls ScreenNeedsToMakeSelection leftover, since menu screens now ask it which entry to select.

Elsewhere, the focus-state WriteLine has to pass its text on to LOGGING, or nothing would show up. A test should run "loggingenableprependcategory:6" through the executor, capture the console, and check for a line with the category prefix, such as "HelpSt: Start() has been called". Afterwards it must turn category logging off again so other tests are not affected.